On macOS, the folder the user picks for their movies is not reliably reopened after the app relaunches. The open panel is pointed at the saved path incorrectly, and restoring the saved bookmark neither resumes access to the folder nor makes it the current folder. Picking another folder also leaves the previous one open. Only the chosen folder should stay accessible, and it should still be accessible after a restart.

The open panel's starting directory comes from new NSUrl(path). That treats a plain filesystem path as a URL string instead of a file URL, so I should build it with NSUrl.FromFilename. In bookmark_folder, CreateBookmarkData can return null and set error, and nothing checks that today. I'll throw an NSErrorException so a failed bookmark is reported instead of saving null data. The method also starts security-scoped access on the new url but never stops access on the old one. Before replacing this.url, I'll call StopAccessingSecurityScopedResource on it, so only the most recently bookmarked folder stays open.

On restore, the bookmark is resolved against resolvedUrl, not the filesystem-root base URL that bookmark_folder used when creating it. I'll resolve against file:/// to match. The resolved URL is then dropped without starting access or being stored. So I'll start access on resolvedUrl2, stop access on the previous url, and assign url and data. The null-conditional calls cover the first run, when url is not set yet. A test should check that bookmarking twice leaves exactly one folder open, and that a bookmark restored after a relaunch becomes the current url with access started.